The importer screen in Referencier2020.Importateur no longer builds. The mapping-type enum it switches on, TypeRefMapping in norteRo.Metier.Import's MetierRefMapping, now uses upper-case names without underscores, such as CATEGORIE1, NIVEAU1 and GRILLETAILLE. The screen still refers to the old mixed-case names. It also carries several using directives for namespaces it does not need, and some of these may no longer resolve. Bring the file back in line so it compiles and so each mapping type still opens the matching reference editor.

Right now, when the list of open mapping types is not empty, the screen switches on its first entry, ListOpen[0]. Each TypeRefMapping value gets its own reference-editor object: Categorie_1 through Categorie_4 create RefCategorie1 to RefCategorie4, Niveau_1 through Niveau_4 create RefNiveau1 to RefNiveau4, and then come Collection, Magasin, Marque, GrilleTaille, Saison, Rfs, Fournisseur and Pays. The result is stored in oRefMappage. Those enum member names no longer exist under that spelling, so every case label fails to compile.

The cause is a rename of the enum itself. The TableRef label code, which switches on the same enum through _DataRef.TypeMapping, is moving to CATEGORIE1–4, NIVEAU1–4, MARQUE, COLLECTION, MAGASIN, SAISON, RFS and FOURNISSEUR. That confirms the new spelling: all upper case, underscores dropped. I follow the same pattern for the members that code does not use: GrilleTaille becomes GRILLETAILLE and Pays becomes PAYS. Both still need checking against the enum definition.

I could cast integers or switch on strings to survive future renames. I won't, because that would hide mismatches the compiler catches today. A one-to-one rename of the case labels keeps the mapping explicit, and each label still leads to the same Ref* class as before. I leave the body of every case alone, and that includes RefRFS for RFS.

One point needs care. In the other file the old names did not match their meaning at all: Matiere stood for Categorie1, Univers for Categorie3, Unite for Saison, and so on. So in that file the change is a real correction, not a rename. In this file the old names already matched their targets, so I only change the spelling here. If the numbering of the enum values changed along with the names, anything serialized by number could be affected, for example the XmlSerialization in use here. That is worth a look, but it lies outside this switch.

The using list also gets trimmed. I drop DesignProgress.Design, AvControls, RepCommom (it looks like a typo alongside RepCommon), VSystem, MFB, PAE.Common, DesignForms, Referencier2020.Utilitaire and Referencier2020.Utilitaires. The new importer code pulls its utilities from piu_Referencier2020.Utilitaire, so the old Referencier2020.Utilitaire namespaces are probably gone or redundant. I need to build the file afterwards to make sure none of the removed namespaces still supplied a type used elsewhere in the file, such as a control class from AvControls.

As for tests, the new import tests set up supplier setting 61 and run the importer against a CSV file. That covers the build and the main path. A focused test should check that each TypeRefMapping member that reaches this switch produces the expected Ref* type. PAYS and GRILLETAILLE deserve special attention, because nothing else shows their new names. It should also check that an empty ListOpen leaves oRefMappage untouched. Finally, a build alone shows whether the trimmed usings were really unused.